The settings view never shows which folder screenshots are saved to, so the field stays blank when the view opens even after the user has chosen a folder. It should show the stored screenshot path as soon as the view is built, so users can see where captures go.

The view's constructor fills the call-rate label once through changeCallRateLabel and then subscribes to LanguageChanged. Nothing sets ScreenPicPathText, so the text box is empty until something else writes to it. Utils keeps settings in one JSON file under getAppDataPath() and rereads it on every GetSetting, and an unset key reads as "". So I can read the value directly in the constructor, right after the rate label, using the key "ScreenPicPath", which is the key Utils.SetScreenPicPath stores the path under. I'll add a comment saying so, because a mismatched key would fail silently and only show an empty box. I'm reading once at construction and not on language change, because the path isn't localized text.

The using for EasyVideoWin.Model.Meeting looks unused here, so I'll drop it, but I still need to check that the file builds without it. A test should pin two things. A path stored through SetScreenPicPath should appear in the field when the view is built. With no stored path, the field should be empty and nothing should throw.